In the options menu, the two methods that build an entry list and then give the first entry keyboard or gamepad focus need a formatting-only touch on that focus line. Menu behaviour must stay exactly as it is today.

Today both places, one ending just before ShowObjectives and ShowObjectives itself, fill `entries` and then, only if `entries.Count > 0`, call `GameManager.GameUI.eventSystem.SetSelectedGameObject(entries[0].gameObject)`. That gives the first entry focus so keyboard or gamepad navigation has a starting point. The edit keeps this call, its argument and its guard exactly as they are. The only difference is trailing whitespace at the end of each of the two lines. Nothing about selection, the empty-list case or `UpdateScrollRectPosition` changes.

Because the code is the same in both places, I make the identical edit to both, so they stay alike. No other code needs to follow. No new test is needed, since behaviour does not change. It is still worth opening a menu with entries to check that the first one is selected, and an empty one to check nothing is. Trailing spaces are probably stripped by some editors or lint rules, so the project's formatting settings still need a look.